The AuditSlab entity's Slab reference setter keeps the slab's collection of audit rows in sync, but it uses the singular collection name `AuditSlab`. It should use the plural `AuditSlabs`, matching `AuditJobs`, `WishListSlabs` and the other child collections. The goal is consistent, discoverable naming across the data contracts.

Today the Slab setter clears `_Slab.Entity` before calling `previousValue.AuditSlab.Remove(this)`. It then assigns the new value, calls `value.AuditSlab.Add(this)`, and copies `value.SlabID` into `_SlabUID`. The logic is fine. The problem is naming: elsewhere child sets are plural, such as `AuditJobs`, `WishListSlabs`, `JobSlabs` and `AuditJobItems`. The job audit entity is being brought in line the same way, so I'll rename the references here to `AuditSlabs` and update the comment to match.

This only works if the Slab class exposes its set under the new name. The property and probably its attach/detach handlers need renaming there, and any callers or association attributes using `AuditSlab` need a check. I won't alias the old name, because two names for one set invite drift. The ordering stays as it is: clear the reference, then remove from the old set, which guards against re-entry. A test should pin down that reassigning an audit row's Slab moves it from the old slab's `AuditSlabs` to the new one's, and that clearing the Slab resets `SlabUID`.